A third user who opens a full table from the room lobby should be able to watch the game: see who sits at the table, follow each trick and see the game end. Today a table probably does not allow watchers by default, and nothing checks this. It is also unverified that the menu's Exit really leaves the table, tearing down the game and returning to the room, and that reopening the same table from the lobby brings the running game back. Both flows matter to real users and need end-to-end coverage.

The game tests run the program as a host against a server, with a second player process that reports what it sees one line at a time. Two tests already end a game through the menu. Each calls MenuScript.instance.ButtonSurrender and then waits until GameRevolver.instance.result is active. The second player reports only "watching" when it has no place of its own, so a test cannot tell whether a watcher sees the right people. The game convention's constructor sets a name and a password but nothing for watching. That is probably why a full table cannot be watched by default, so I set m_watch to true there.

I want the watcher's report to include the seats it shows. The player process now says "watching" followed by the userName text of each PlayerAvatar in GameRevolver.instance.r_places, joined by commas. The test builds the same string from the host's own model: game.m_places ordered by m_id, each mapped to the nick of the LGMBuraPlace's m_user. The names have to come out in place order on both sides. If r_places is not ordered by place id, that line will not match, and I need to confirm its order. After the seats line, the watcher should report a trick twice and then game_end once the host gives up. The test holds the watcher in a using block so its process closes.

Ending a game by surrender is now needed in four tests, so I move those two steps into a static GiveUp helper rather than repeating them.

The Exit test pins down the teardown and the return path. After MenuScript.instance.ButtonExit, the model has no places, r_places is empty, and the scene named "GameScene" is no longer loaded. Host.Run should then find GameLobby.instance active in the hierarchy. The server keeps the user's place, since nothing tells it the user left. So Driver.Join with the host's own session id must find the table listed, and Driver.Game must then return a game that is not the old object and has a non-empty hand. Checking that the object is different proves the model was rebuilt rather than left behind. Both of these waits get a limit of 20 in Host.Run, because rejoining goes through the lobby and the server. The test ends with GiveUp so the reopened game is actually playable and reaches its end.